Every test folder keeps its own helper for running a node's context-menu action as its tree menu item would. There is a Click in the D4 steps, an Act in the G2 steps, and Action and Click in the E steps, and each walks the action collections a little differently. The runline and boundary tests in this folder go through the E-folder helpers. Other folders, such as G3, reach into them through `E.W`, `E.Action` and `E.Click`. The wanted outcome is one way to find and click a context action, used by all these tests, so that fixes and behaviour are shared.

In this file, the parallel and perpendicular line tests and the clip and extend boundary tests get the menu item through `Steps.Action(node, collection, item)`. They then run it through `Steps.Click(...)`. The parallel test also checks that the returned item is not visible before clicking. The D4 helper I am retiring builds an `ActionCollection`, calls `GetActions`, picks the named sub-collection and item, and calls `OnClick` inside a `BeginInvoke` without waiting. The G2 `Act` does the same, but it also pulls in header and foot actions and searches sub-menus recursively. These copies drift apart, and other folders end up depending on one another's Steps classes.

The window object already owns `Do`, `Wait`, `Fill` and `Settings`, so finding and clicking an action belongs there as well. In this file I use `W.Action` and `W.Click`, and the G3 tests call the same methods on their `w`. I keep the same two-step shape, find then click, and I don't fold them into one call. The parallel-lines test needs the item itself to assert `IsVisible` is false, since the item is hidden when its feature is missing. It still has to be clickable. So `Action` has to return the item even when it is hidden, and `Click` has to run it without waiting, because the tests then drive a form with `W.Fill` or `Steps.Pick`.

For edge cases, the single-lookup form in D4 searched by collection then item name. The window version needs to take the same collection and item labels, so "Line" and "Boundary" still resolve. `Click` must not block, or the dialog it opens would deadlock the test. The other helpers in this file, `Steps.LoadRunlines`, `Steps.Points` and `Steps.Pick`, stay as they are for now.

Elsewhere, D4 drops its `Click` and its `ActionItems` using, and G2 drops `Act`. G3 takes `w` from `MainWindow.Checked` instead of `E.W`. D4's `Steps.Call` reference becomes `MainWindow.Call`. Any remaining callers of `Act` and the E-folder helpers still need a look. The existing tests themselves pin the behaviour. The parallel test still sees a hidden-but-clickable item and ends up with three runlines, with offsets at 6025 and 5975. The clip and extend tests still move the line ends as before.